When the orchestrator opens several portals at once, it can choose the same portal more than once. It can also record a portal's index in activePortalIndices twice. It should open exactly as many distinct portals as asked and record each one once, so that portal bookkeeping stays correct.

Right now the loop draws a random portal and retries only while PortalIsAvailable rejects it. A portal picked earlier in the same loop probably still counts as available, because it only opens when OpenPortalsRpc runs, which happens after the loop. So duplicates can slip through. The loop also adds each index straight into activePortalIndices before the RPC. The RPC handler probably records the opened indices as well, which would double-count them on the host. That needs a look to confirm.

I'll collect the choices in a local list and build the RPC array from it. The retry condition will also reject any index already in that list. That way this method no longer writes to activePortalIndices at all. I'd rather do this than mark portals as taken early, since that would mean touching state the RPC owns. A test should open all of three portals and check that every portal is active and that activePortalIndices holds 0, 1 and 2 exactly once each.